Some local names in the device-connection code say nothing about what they hold. One is a single letter for the saved connected flag of a deleted row. Another is called "index" but holds an array of selected rows. A third is a temporary variable used only once. These should be renamed or simplified so the code is easier to read, with no change in behaviour.

In the row-deletion handler, the Original version of a deleted row's "Connected" column is read into a bool named x. If it is true, EltaToApiEsp32.SetDisconnected is called and the toolbar is told through RefToFrmToolbar.OnChangeConnectionState(false). The click handler stores grid.GetSelectedRows() in a variable named index, checks its Length and passes its first element to GetDataRow. That naming suggests one index when it is really a set of row handles. Further down, a bool connected holds the result of CheckIfConnected() and is tested right away, then never used again.

I'm renaming x to wasConnected, because it is the state before deletion, and index to selectedRows. I'm calling CheckIfConnected() directly in the if condition, since it is evaluated once either way. The logic stays the same: the same Original-version read, the same Length > 0 guard, the same first-row choice, and the same negated check before ConnectNewDevice(row, true). All of these are locals, so nothing outside the method needs to change. No new test is needed beyond confirming that the current connect and disconnect behaviour is unchanged.